Several local variables and delegate parameters in the Learning Center view model code have names that say nothing about what they hold: `tempSysInfo`, the single letter `a` for an article, and `catModel1` for the category passed to the load-category command. Similar throwaway names appear elsewhere in the app. This makes the navigation and lookup logic harder to read and review. I want these renamed to descriptive names that state what each value is, with no change at all in behaviour, so the code is easier to maintain.

This view model fills its system-info fields at startup, looks up articles by title across categories, and builds a command for each category. In each of these places a local has a name that only makes sense to whoever wrote it. `tempSysInfo` holds the result of `GetSystemInformation()`, which feeds `OSLanguage` and `Region`, and nothing about it is temporary. `a` holds an `Article` in two methods. `catModel1` is the anonymous-method parameter of `LoadCategoryCmd`, and its name was probably chosen only to avoid clashing with the loop variable `catModel`. Readers have to trace these names back to their source to know what they mean. That is the whole problem: the logic works, but it reads poorly.

The fix is renaming and nothing else. `tempSysInfo` becomes `systemInfo`. Every `a` becomes `article`. `catModel1` becomes `selectedCategory`, because it is the category the command receives when invoked, not the model captured in the enclosing loop. The new name also keeps the distinction from `catModel` clear, which is why I am not simply reusing something like `category`. In those article-lookup methods `category` is already a `CategoryViewModel` local, and mixing view models and models under the same word would add confusion.

I have to check that no new name shadows or collides with something in scope. In the methods that search `dynamicCategories` and then `CategoriesEng`, `article` is declared in two separate blocks: inside `if (category != null)` and inside the nested fallback branch. These are sibling scopes in C#, so reusing the same name is legal, as it was with `a`. The lambdas use `art` as their parameter, so `article` does not conflict with them. In the fallback branch, `article.ContentPath` is dereferenced without a null check, exactly as `a.ContentPath` was. The enclosing `FirstOrDefault` over categories already guarantees that a match exists, so I keep that as it is and do not widen the scope of this change. `selectedCategory` must not collide with any field or local of that name in the method that builds `dynamicCategories`. That is worth a quick look, though the compiler would flag a conflicting local.

The same cleanup applies in sibling files, and I want them done together for consistency. In the repository ping, the catch variable `eEx` becomes `ex`. That catch block and the following `AlbedexUnavailableException` catch each declare `ex` in their own scope, which is legal. In the search keyword validation, `k` becomes `invalidKeyword`. In the promo text builder, `temp` becomes `promptParts`. In the device-info plugin, `files`, `files2` and `files3` get names matching the install paths they point to. I keep the existing check order there, probing the `Product Registration` path first, then `Torritix Product Registration`, then `prodreg.exe`.

Because no behaviour changes, there is no new logic to test. The useful check is that everything still compiles and the existing behaviour holds. The title lookup should still be case-insensitive through `ToUpper()`. The fallback through `CategoriesEng` should still rewrite `\en\` in the content path to the current UI culture. The category command should still record telemetry with the directory of the first article and then call `ShowCategory` with index 0.

If there are tests around `ShowFeaturedArticle` navigation or the content-path lookup, they should pass unchanged. If there are none, a small test fits here. It would give an English-only title and assert that the fallback returns the localized path, which pins the one non-trivial branch these renames touch.